The HystemExtran7 project mixes two root namespaces. Some code lives under OBREREX.Project.HystemExtran7 and some under FOG.Project.HystemExtran7, so usings and references are inconsistent and confusing. Everything in this project should sit under the FOG.Project.HystemExtran7 namespace, with the OBREREX2DTools area named FOG2DTools.

The segment and ground class editor dialog is declared in OBREREX.Project.HystemExtran7.OBREREX2DTools.SegmentAndGroundClassEditing. It pulls in Project, the static ProjectExtensions, SpecificObjects.Parameters and DataArchiving.Put.Root_element through OBREREX-prefixed usings. It already imports CommonControls and the Groundclass2D and Segmentclass2D parameters from FOG.Project. The namespace is half migrated, and that split is the cause of the inconsistency. The fix is to move the declaration to FOG.Project.HystemExtran7.FOG2DTools.SegmentAndGroundClassEditing and point those usings at their FOG equivalents. Adding aliases or keeping duplicate namespaces would only prolong the mix.

This is a partial class, so its designer half has to move to the same namespace in the same step. Otherwise the two halves stop matching and the build breaks. The fully qualified CommonControls references in the designer also need updating. Every other file that declares or imports these namespaces has to move at the same time, because any file left behind fails to resolve. A few files still use OBREREX.Project.OBREREX4HystemExtran or OBREREX.Project.Objects; those are other assemblies and probably stay as they are. The control name Obrerex2DItemSelectionContol keeps its name for now. A clean build of the whole solution is the main check. Anything that resolves types by namespace string, such as MEF exports or COM ProgIds, still needs a look.